The web-backed Packages data access class is missing three package operations. Callers that need them have no web route to use when running against the service instead of a direct database. The missing operations are: changing a package's name, description and use-package-costs setting; saving the full package detail set (OR and anesthesia costs and their switches, package class, procedure cost, procedure count); and looking up a package's name by its id. Package edits should also show up right away for readers that go through the client cache.

The Packages web class currently has only the members above its region end, which I'm leaving unchanged. Any package edit or name lookup that the rest of the application expects probably has nowhere to go in web mode. The sibling web classes, such as FamilyHistoryDescription, PackageProducts and LogStreams, are gaining members in the same style, so I'll follow that pattern here. Each method builds a Dictionary<string, object> of arguments named exactly as the parameters are. Then it calls Client.Execute against a "Packages/…" route.

Both updates use HttpMethods.PUT with WebExecuteType.INSERT_OR_UPDATE_OR_DELETE. The routes are "Packages/UpdateUsePackageCosts" and "Packages/UpdateDetails". After each one I call Client.CacheClient?.ClearCache("Packages"), so a stale cached package list isn't served after an edit, and the null-conditional keeps things working when no cache client is set. GetPackageNameById is a read, so it is a GET through Execute<string> and leaves the cache alone. The argument keys have to match what the service expects. I'm keeping the mixed naming as the parameters have it, including "proceduresInPackage" without the Hungarian prefix. The service will probably match on those exact strings, so I won't tidy them.

These members probably also need to be declared on the IPackages interface, and the service has to expose the three routes. Both still need a look. A test should check that each call hits the right route and verb with the exact argument keys and values. It should also check that the two updates clear the "Packages" cache and the name lookup does not, and that a null CacheClient causes no failure.